Sometimes the store asks for a sign-in while one the game started is still in flight, so the store starts none of its own. If that sign-in fails, the store shows its error, but tapping OK does not close the store. It should close, as it does when the store's own sign-in fails.

In this case the store ends up waiting on a sign-in it did not start. My reading is that its close-on-error path is probably tied to a request it issued itself. When it only relies on the game's pending sign-in, confirming the error on StoreError/ButtonOK dismisses the error but leaves ShopDialog on screen. I still need to check in the store's auth handling how it tracks "my request" against "a request already running". The fix should be to treat the outcome of whichever sign-in the store is waiting on the same way, rather than forcing a second request, which would duplicate server calls.

The test sets the UserAuth error to 500 and fails an initial sign-in. It then opens the shop, steps the engine until GetBusy is false, and calls Network_UserAuth again while the store wants one. After running the engine briefly it taps OK on the store error and asserts that ShopDialog is no longer shown.